Many source files in the project carry using directives for namespaces they never reference. Examples include ProtoWrapper, ModelSystem, GameEventHandlers, ResourceSystem and SFXSystem. This clutter hides real dependencies between parts of the game logic and produces compiler and IDE warnings. Each file should import only the namespaces it actually uses.

This file currently imports LittleEmpire2.GameLogic.ProtoWrapper, LittleEmpire2.GameLogic.ModelSystem and LittleEmpire2.GameLogic.GameEventHandlers alongside the directives it really needs. Nothing in its body appears to reference types from those three, so they are dead imports. The same cleanup runs across many other files, with namespaces like ResourceSystem, SceneSystem, DataTable and Base.Timer also unused there. Removing only the unused directives leaves behavior unchanged and makes the real dependencies readable.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a type referenced without qualification. Dropping the directive would then break compilation. Ambiguity could also shift if two namespaces define the same name. The check is a full project build with no new errors. It also needs a look at editor-only and platform-conditional code, since symbols behind #if blocks are easy to miss. No runtime test applies; a clean compile is the test.